The Watcher constructors misspell "listener" as "listner" in their public parameter names, such as listnerFail, listnerLog and listnerSuccess. The same misspelling runs through related identifiers and comments. This shows up in IntelliSense and in named-argument calls. The spelling should be corrected everywhere so the API reads cleanly.

The WatchProcess constructor takes three callbacks named listnerFail, listnerLog and listnerSuccess and forwards them to the WatchBase constructor. WatchBase stores them in private fields with the same misspelled names and subscribes them to Failed, Log and Success. WatchThread, EventLogListener and Watcher follow the same pattern. There are also a few locals and comments with the same typo: the dictionary in GetDefaultListeners, eventListner in CreateEventLogListener, and the "ListOfListners" doc comment. The fix is a straight rename to "listener" across all of these, so the whole family stays consistent. Fixing only the public names would leave a mismatch with the base class and its fields.

Behaviour does not change. The only visible effect is on callers that pass these arguments by name. Those calls stop compiling and need updating, so I'll search the rest of the project for named arguments like "listnerFail:". Positional callers are unaffected. There is no logic to test. A successful build, plus a quick search for "listner" returning nothing, is enough.